In the news window, the edit ("Rette"), "add to post" (the Tilføje indlæg menu item and the Skrivtilfoj button) and new-post commands do not reliably open the write panel in the right mode. Editing a post can come up as a blank new post, and an addition may not load the original post or show the addition fields. The panel should open in the mode of the button or menu item the user actually clicked, whether from the menu or the toolbar. This matters because users cannot correct or extend their own news items otherwise.

Today synligskriv_Click is declared to handle only NytIndlægToolStripMenuItem.Click and Skriv.Click. It resets every field and then decides whether it is doing an edit or an addition by asking the UI about its state. It checks Rette.Focused and Skrivtilfoj.Focused, and it checks RetteIndlægToolStripMenuItem.Pressed and TilføjeIndlægToolStripMenuItem.Pressed. Those checks decide five things. They decide whether retteid1 is taken from the current row. They decide whether the stored post is loaded from Nyheder and whether the title becomes "Rette i indlæg". They decide whether ShowAsPopup is carried over, and whether Tilfojelse is made visible.

The Pressed checks are the weak point. A menu item's Pressed state is probably only true while the mouse is down or its dropdown is open. By the time Click runs the menu has usually closed, and PerformClick never presses the item at all. Focus is just as unreliable: a button invoked through PerformClick, or one that cannot take focus, does not report Focused. On top of that, the edit and add menu items and the Skrivtilfoj button are not listed in this handler's Handles clause. How they reach this code still needs a look. The Rette button's retteClick also has no Handles, and it performs a click on the Tilføje item rather than the Rette item.

The handler already receives the thing that was clicked, so I will use sender instead of guessing from UI state. The Rette and Tilføje menu items and Skrivtilfoj join the Handles list. Each Pressed or Focused test on them becomes a sender Is comparison. The ShowAsPopup test becomes sender IsNot TilføjeIndlægToolStripMenuItem, so a popup flag is still never copied into an addition. One alternative is to keep the state checks and also set some mode field before calling in. That would spread the logic around, and PerformClick would still leave no usable state behind. Comparing the sender by identity is direct and works the same for a real click and a programmatic one.

I will leave the Rette.Focused checks in the two mode conditions. They do no harm, because the Rette button itself will now go through RetteIndlægToolStripMenuItem.PerformClick. That means sender will be the Rette menu item, and the load path and the "Rette i indlæg" title follow from that. In another file, retteClick gets Handles Rette.Click and performs a click on the Rette item instead of the Tilføje one. The other news buttons, which also lack Handles, get wired to their menu items at the same time.

The existing distinctions must survive. Skrivtilfoj sets retteid1 but skips loading the stored post, so it stays out of the load condition and appears only in the retteid1 and Tilfojelse branches. The Tilføje menu item loads the post and shows Tilfojelse. The Rette path fills Overskrift from Rows(0), which still throws when no post matches retteid1 for the Lnogle. I am not changing that here. NytIndlæg and Skriv match none of the comparisons and keep the plain new-post behaviour.

A test should log in as the author and act as the user would. Clicking Rette on her item should give the "Rette i indlæg" title and the post's own heading. Using Tilføje indlæg on the same item and saving should store an addition under the original, with a reply-style heading, rather than overwriting it. It is worth checking both entry points, because the menu item and the button are exactly where the old Pressed and Focused tests failed.